Shape-building routines across the heads, nuts, holes and rings code call the position helper by bare name, so which routine runs depends on name resolution. That is now ambiguous or fragile. Every placement call should go explicitly to the shared shape-positioning helper, so the project builds cleanly and all parts (fins, nuts, holes, rings) are placed and rotated exactly as they are today.

In the Heads module, the fin-building code creates the body extrude and then places it with an unqualified SetPosition(objExtrude, tPosition). It then places the first fin with tTempPosition and the second fin with tOtherTempPosition. The rotation angles are converted first through objUnitUtils.ConvertUnits, and afterwards the second fin gets a half turn with Rotate about Z by PI. Because the call is unqualified, VB picks the target by module-level name lookup. Once more than one SetPosition is reachable, probably a second helper of that name somewhere in the project, the bare call becomes ambiguous or could bind to the wrong routine. I still need to check where the second name comes from.

I'll qualify each call as Shapes.SetPosition rather than rename either routine. That fixes the binding explicitly and leaves the argument types and the behaviour unchanged. It also doesn't matter whether a call uses the Call keyword. The same qualification has to go into the Nuts, Hole and Rings modules and the other Heads partials, and I should search for any unqualified calls left over. The build is the main check. A test should confirm that fin, nut, hole and ring positions and rotation angles stay the same as before.